Closing a shift builds its saved summary from tuple members that are only known as Item1 and Item2. Similar unclear names appear elsewhere. The code is hard to follow this way. Each value should read as what it means, and the stored shift record must stay exactly as it is.

When a shift closes, ShiftService writes SummaryJson by turning each entry of preview.Summary into a two-element array. Today it reaches into the tuple with Item1 and Item2, so a reader has to find the declaration to learn which part is the label and which is the amount. I will give the Summary tuple named elements, Label and Value, wherever the preview type declares it, and read those names here. The other files get the same kind of cleanup: a Number on the e-invoice tuple, Debit and Credit in the journal buckets, and Account and Amount on the grouped totals.

Tuple element names exist only at compile time, and the serializer receives a plain string-and-value array. So SummaryJson keeps the same layout, and rows already stored still read correctly. I could introduce a small record type instead, but named tuple elements avoid adding a type and leave every construction site alone. Any other readers of Summary that still use Item1 or Item2 need a look, especially bindings that name fields as text. A test should close a shift from a fixed preview and check that SummaryJson is unchanged, with labels and values in the same order.